The spawn-delay calculation in GameManager carries explicit float casts that do nothing. They clutter the formula and suggest a type conversion matters when it doesn't. I want the formula written plainly, with spawn timing kept exactly as it is now.

In the spawn loop, minRange and maxRange are computed as 15f minus i times 3f and 20f minus i times 3f. Each result is clamped with Mathf.Min and Mathf.Max to stay between 4.9 and 15, and between 5 and 20. The loop index i is cast to float before the multiply. Multiplying by the float literal 3f already promotes i to float, so the cast only adds noise. Dropping it leaves the arithmetic and the clamps unchanged. The comment's figures still hold: 15–20 s at i=0, 6–11 s at i=3, and 4.9–5 s from i=5 on. I'm keeping the Min/Max clamping as it is and not reshaping it into Mathf.Clamp, because this is purely a readability cleanup.

The same kind of redundant cast shows up in SetupInputFlow, where State is cast to States before adding 1. That cast is probably unneeded, since adding an int to an enum value already gives back the enum type. I'll remove it along with this one, but the enum-order assumption in that file's comment still needs a look. A test should pin the delay range for i = 0, 3 and 5 and higher, so it shows the timing is unchanged.